The test for opening a remote-control session from a console link only proves the failure path. It points the gateway at a port where nothing listens and checks that the window shows a connection error and asks for no credentials. It never shows that a WebSocket-gateway session from a link reaches the host, renders the screen, or logs in with the username and password carried in the link. I want that test to cover a working end-to-end connection through a WebSocket gateway. It should confirm that the link's login is what the host sees and that no credentials prompt appears.

Today the first test, CreateOrFindFromValuesAsksForCredentialsWatchesTheHostAndKeepsTheRecentList, sets up the host side inline. It registers the "sRC2" application with ServerMgr and watches for new applications. On each RequestStart it sends the medium start sequence followed by a single green 64×48 frame, and it completes a TaskCompletionSource with the host's ClientApplication. The link-based test probes a free port with a listener and stops it. It then builds a session from a console URI with gatewayprotocol=TCP|port and checks that the protocol is stored as "WS" and that the address, port and hostname come through. Then it awaits a PrxNetClientException on the container, because nothing is listening on that port.

That test cannot tell me whether the link path works. A session that never connects gives no evidence that the username and password in the query string reach the host. It also leaves the WebSocket transport untested against a real peer. To exercise that path I need something on the gateway port that speaks WebSocket to the viewer and forwards to the host's side on TestSupport.HostPort. A small relay in a GatewayStandIn namespace does that job. It lives in another file and is probably a new project or a reference this test project must pick up, so I need to check that it is wired in.

Both tests now need the same host side, so I am lifting the inline setup into a static helper, ServeScreen(Color), which returns the served task. The first test changes only in how it awaits that task, from served.Task to served. I am not copying the block into the second test, because two copies of the sRC2 setup would drift apart. The color is a parameter so the link test can use blue. That way a green frame from a host left over from another test cannot satisfy the render check.

In the link test I wrap the session creation inside a using block for the relay, which listens on the probed port and forwards to TestSupport.HostPort. I keep the existing assertions on GatewayProtocol, GatewayAddress, GatewayPort, Hostname and the stored gatewayProtocol. The error expectation goes. In its place, the test waits for the container's screen to render blue at (10, 10). It then checks that the served host's CurrentConnection.Peer.UserName is "carol" and that CredentialsAsked never completed. I am changing the link's username from "u" to "carol" on purpose. The first test expects "u" after its credentials prompt, and a distinct name proves the login came from the link and not from whatever the headless container answers when asked.

For cleanup, I close the container inside the using block so the viewer disconnects before the relay is disposed. The whole block sits in a try/finally that calls ServerMgr.Instance.RemoveApplication("sRC2"), so the registration does not leak into other tests. One small risk remains: the probed port is released before the relay binds it, so another process could take it in between. That risk already exists in the current test, and I am leaving the pattern as it is.

The test should pin down four things. A link whose protocol field is "TCP|port" is treated as a WebSocket gateway. The viewer connects through that gateway and renders the host's frame. The host sees the link's username. No credentials prompt is raised along the way.